The log viewer page in the admin area shows nothing. Even when a class, type and date are chosen, no log text appears on the page. The reader also looks for log files in the wrong place and under the wrong names, so it cannot find the files the server writes. When it does find a file, it shows only one word of each entry's message. Administrators need to open a day's SMTP, POP3, IMAP or exception log, filtered by type, and read each whole message. Without that, the server's logs cannot be checked from the web interface.

Right now `ShowLog` builds its path as binPath followed straight away by a prefix ("Ex", "smtp", "pop" or "imap"), then the date as yyMMdd, then ".log". Nothing in the page calls it, because there is no `Page_Load`, so the form's choices never reach it. The files are probably written by `LogWriter` into a log folder under binPath, with upper-case prefixes. The admin config page also treats binPath\log as the default log path. I will build the path as binPath + "\log\" and use the prefixes EX, SMTP, POP and IMAP.

The case labels use the `LogWriter.LogClass` names SYSTEM_EXCEPTION, SMTP_CONNECTION, POP3_CONNECTION and IMAP_CONNECTION. I will switch them to EX, SMTP, POP3 and IMAP. I still need to check that these match what `LogClass` defines. A class that matches no case still adds no prefix.

The line filter splits on spaces and keeps an entry when its third field equals the `LogType` name, ignoring case. It then appends only the fifth field, `d(4)`, so any message with a space is cut short. It also reads `d(2)` with no check, so a blank or short line would throw. I will first require at least three fields. Then I will output every field from the fourth on, joined back with spaces, which restores the full message text. A line with exactly three fields gives an empty message, and that is acceptable.

For the page itself, I will add a `Page_Load` that acts only when a `class` value is present. It uses today's date unless a `date` is given, and converts `class` and `type` with `CInt`. Because log text can contain markup characters, it is HTML-encoded and wrapped in a `pre` block before being added to `form1`. I am not building a separate results control: the output is plain text, and a literal inside the form is enough.

A test should place a file such as SMTP plus today's yyMMdd date and ".log" under binPath\log. The file should hold lines whose third field matches the type in mixed case, messages that contain spaces, lines of another type, and a short line. The test then checks three things. Only the matching lines come back. Each one comes back as the full text from its fourth field on. Leaving out the date reads today's file.